Editing a track's details corrupts files that have several artists or genres. The editor shows them joined as "A, B", but saving writes that text back as one value. Saving should restore the separate values. Changing album art should also stop showing a new picture when iTunes rejected it, and should not leave old image files locked.

Today the save handler writes tbx_Artist.Text and tbx_Genre.Text into single-element arrays for TagLib's Performers and Genres. The form shows multiple values joined with ", ", so a round trip collapses them into one value that is literally "A, B". I'll split each text box on ", " with StringSplitOptions.None. It has to split on the exact two-character separator the display uses, not on a bare comma, or a name that contains a comma would be broken apart. One edge case remains: a single artist whose real name contains ", " will still be split, and that is a limit of the join format. A test should save a two-artist track and read back two performers, and saving an unchanged single value should still give one value.

In the album-art handler, the catch around the iTunes update swallows the exception and then goes on to load the preview anyway. That shows art that never reached iTunes, so I'll return from that catch. Image.FromFile keeps its file open until the image is disposed. I'll hold the previous picBox_AlbumArt.Image, assign the new one, and only then dispose the old one if it is non-null. That way the control never points at a disposed image.